After the DDE server is ended and started again, clients that subscribe with ADVISE get the current value once and then never receive pushed updates when a tag changes. A restarted server should keep pushing changes to its new subscribers, just as a fresh server does.

Start today only calls Register and reports IsRegistered. End unregisters, stops the advise loop timer through IntervalState(false) and clears DdeCliInfo and AdviseTags, but that cleanup runs inside the try, so an exception from Unregister skips it. After a restart nothing turns _AdviseLoopTimer back on, so OnTimerElapsed never runs a pass and ADVISE clients only see the initial DATA line. OnTimerElapsed also re-enables the timer unconditionally at its end, so a pass still running while End runs can restart the timer on an unregistered server. I'll enable the interval in Start, move End's cleanup into a finally, and have the re-enable in OnTimerElapsed happen only while IsRegistered, locking on the timer in both places. The live timer in the other class needs the same guard around MyTags.Run and WMLOCK, and MainForm should call Environment.Exit even after an error.

The test should end and restart the server, then connect a new client and ADVISE PLANT.Count. It should check the initial "DATA PLANT.Count 44" line, then write 45 and check that the pushed "DATA PLANT.Count 45" line arrives.